Dragging a window that was already snapped into a region, while holding the modifier to snap it again, loses the window's original free size. Maximize should still toggle the window back to the size it had before its first snap.

Right now the WindowMoving handler removes the MAXTOMIZED property as soon as any drag starts. It does this before checking whether the modifier or alternative-profile key is held. So when the user shift-drags a window that is already placed in a region, the marker is gone by the time WindowMoved runs. The window then looks unplaced, the later snap probably records the region rect as the free size, and Maximize can no longer return the window to its real free size. The fix is to drop the marker only on the path where neither key is pressed, which is the plain drag that truly frees the window. The keyed path still shows the highlight and returns early, so the marker stays.

The test extends the existing Right-placement scenario. It posts WindowMoving with shift still down and waits for the highlight to appear. It posts WindowMoved and waits for the highlight to hide. Then it releases shift, posts Maximize, and asserts the window is at Free.